The customer search command, and other commands in this area, still reach the store and seller entities through the `Request.Business` qualifier. They probably no longer build against the current business layer. The search should compile and work as it does today. It should find the store from `ID_LOJA` and the operator's seller record, then query customers, without changing behaviour.

Today the search reads `ID_LOJA` and queries `Request.Business.LjvLoja` with `First`. If no store row matches, `First` throws, and like any exception in that block it ends in the search-unavailable message. It then queries `Request.Business.LjvVendedor` for the terminal's `IdOperadorCaixaLoja`. If there is no seller row it falls back to a new empty `LjvVendedor`, so reading `Cpf` never dereferences null. The problem is only the qualified type path. These entity types are probably meant to resolve by their simple names through the file's namespace imports, and I still need to check the `using` directives. I could instead spell out a fully qualified path or add an alias. Plain `LjvLoja` and `LjvVendedor` are shorter and match how the manager lookup in the sibling command will read.

Behaviour must stay the same. `First` keeps throwing for a missing store, and the empty-seller fallback stays. Sibling commands need matching fixes: the manager lookup, the X-reading busy message with its `XReport` call, and the `GetTerminalStatus` call. A test should check three things: the project builds, a missing store row still produces the unavailable message, and a missing seller still reaches `EnumCustomer` with the empty seller's `Cpf`.